We have no test for a non-GM player who opens the master-mode ban panel and tries to ban someone. The server should refuse the request and leave the target unbanned. The client should show the send error, drop the connection and return to login. This behaviour should be pinned down so it doesn't regress.

The ToolsTests suite covers the master-mode tools, such as the campaign panel, but it has no case where an ordinary user sends a ban. I want one that sets up a real target account with ToRoom, calls Restart, and logs in as a second, non-GM user. It then waits for PhotonNetwork.connected and drives MasterMode and MasterModeBan the way a player would: push the master button, open ban, set the target, and fill `_inputTargetTime` with a date two days ahead. The date matters so the request fails on permission and not on a bad date.

The test should check that the "データ送信エラー:01" popup appears, then "サーバーとの接続が切れました。", then that Engine.CurrentScene is "login". The server side counts most, so GameServer.GetUser(target).isban must still be 0. Checking only the UI would miss a server that applies the ban anyway. I'll confirm that these popup texts and the error code match what the client actually shows.